Returning an object to the pool scans the whole stack first to see whether it is already there. That costs a linear search on every return and quietly hides any caller that returns the same object twice. Returning should just park the object and store it.

Today `Put` fetches the stack through `GetStack`, runs `stack.Contains(item)`, and only when the item is absent calls `item.GoPool()` and pushes it. `Contains` on a `Stack<T>` walks every element, so the cost of returning an object grows with the pool's size. The check also turns a double return into a silent no-op. That hides a caller bug: an object still in use could have been handed back and kept going. I want `Put` to always call `GoPool` and push straight onto the stack from `GetStack`. Switching to a `HashSet` alongside the stack would keep the guard, but it adds bookkeeping to every take and put just to cover for callers.

The edge case is a caller that returns the same item twice. It will now sit in the stack twice, and the `Pop` in the take path could hand it out to two users. So each caller that returns items needs a look to confirm it gives each item back exactly once. A test should check that a returned item has had `GoPool` called, that it comes back on the next take for the same key, and that one return adds exactly one entry.